The code that reads the US100 module's registers and fills the status text boxes uses local variable names that don't match what the values are. The two bytes of register 8 are named as humidity, and registers 13, 14 and 12 are named as an air target point and supply max/min points. They are actually PID heating and cooling outputs, a heating setpoint, a cooling setpoint and a set-temperature correction. The misleading names make the code hard to maintain and invite mistakes. Rename them to match what each value is, without changing anything that is displayed.

Right now the method reads register 8 twice. It takes the low byte (mask 0xff) and the high byte (mask 0xff00 shifted right by 8), casts each to sbyte, and writes them to textBox4 and textBox5 with a "%" suffix. The locals are hum, Hum, hum2 and Hum2, and the comment above calls them humidity bytes. After that it reads registers 13, 14 and 12, sign-extends each through a short cast, applies the two's-complement negation, divides by 100, and shows the result in textBox19, textBox20 and textBox36 as two-decimal °C. Those three are named TairTargetPoint, TSupplyMaxPoint and TSupplyMinPoint. The values are really the PID heat output, the PID cool output, the heat setpoint, the cool setpoint and a set-temperature correction, so the names say the wrong thing.

I only want to rename, so I am keeping the arithmetic exactly as it is. That includes the odd ~x + 1 then ×(−1) step, which cancels out but is not what this task is about. The low byte becomes rawPidHeat and pidHeat, and the high byte becomes rawPidCool and pidCool. I use the raw prefix so the masked long and the signed byte no longer differ only by letter case, which is what made Hum and hum easy to mix up. The setpoints become heatSetpoint, coolSetpoint and setTempCorrection. I also update the comment to say PID output bytes, so it still explains the sbyte wrap from 128..255 to negative. Which text box gets which value stays the same.

These are all method locals, so nothing outside the method should reference them. Still, I should search for the old names in case something else uses them. The UI labels next to textBox4, 5, 19, 20 and 36 probably still say humidity or supply limits and need a look too. There is no change in behaviour, so the thing to check is that each box shows the same string as before for the same register contents. That includes a raw byte of 0x80 or more showing as a negative percentage.